Gauge and channel settings saved to XML take on the machine's regional number format. On a locale with a comma decimal separator, values like DisplayMin and DisplayMax are written as "1,5". Saved layouts should use one fixed, culture-neutral number format so they read back correctly on any machine.

In StripChartGauge, the DisplayMin and DisplayMax attributes are written with a bare ToString(). That picks up the current thread culture. A German or French user gets comma decimals, and a layout saved on one machine probably misparses or fails on another. The same bare ToString() calls appear in the bar, dial and other gauge writers, the shared base limits, the channel override attributes (including PointSize), and the calibration Value writers. So the fix has to reach all of them, not just this file.

I pass CultureInfo.InvariantCulture at each call. I considered changing the thread culture around the save, but that is global state and would also touch unrelated formatting. For the numeric-vector-like _rawValue, the overload is ToString(null, provider). The guards that decide whether DisplayMin and DisplayMax are written at all stay as they are. The reading side probably needs a look to confirm it also parses invariantly. A test should save and reload under a comma-decimal culture and check that fractional limits round-trip exactly.